Our baking test suite still carries leftover debug instrumentation. Every test class writes the kitchen's captured log errors to a hard-coded file under /tmp when it is disposed, and the shared kitchen helper hooks the Unity log to collect them. This clutters the fixtures and ties the tests to that path on the machine running them. That plumbing should go. Baking clients also lack coverage. We want tests for how a client counts matched hashtags and for guests and portion limits when a client has no cake type, including how it behaves when no cakes are offered.

Every baking test fixture's Dispose calls System.IO.File.WriteAllLines on "/tmp/p22/log.txt" with BakingKitchen.Errors before GamingPlatformManager.Reset(). BakingKitchen.Enter clears that list and re-subscribes a Record handler to Application.logMessageReceived. The handler keeps errors, exceptions and any message containing "special order", each with the first stack line that mentions "/src/". This is debugging scaffolding. WriteAllLines throws if the directory is missing, so a Dispose can fail for reasons unrelated to the test. I am deleting the Errors list, the subscription lines and Record outright. I am not making the path configurable, because nothing should depend on this output. Each fixture's Dispose goes back to only resetting the platform manager.

While in these fixtures I add client tests to the checkout tests. The first is deterministic. A client wishing for "#sweet", "#tall" and "#pink" scores 2 against "#pink", "#sweet" and "#salty", and 0 against an empty list. Its requirement type reports Any. The second covers randomness. I loop seeds 0 to 19 with UnityEngine.Random.InitState so both requirement branches probably get hit. Right after construction, minimal and maximal portions must be equal. After generating requirements and guests against an empty cake list, the guest count must equal MinimalPortionCount. For Any, guests fall in 2 to 5 and the maximum is guests plus 2, or plus 3 at exactly 5. Otherwise the type must be Cookies, with 1 guest and a maximum of 2. With no cakes attached, ShouldBought is false. The selected collection is empty but still points back to its client. I also need to check BakingClient so these paths don't throw on an empty cake list.

Separately, the kneading test's "dry" mix uses ingredient 2003, which the sponge batter also contains. I am switching it to 2006, probably so the mix has no binding product, as its name suggests. I should confirm against the product data that 2006 fits that role.